The buy-play-point flow in CommonSys still asks for the VIP purchase limit through the old VipFuncType.VIP_BUY_PLAYPOINT value. The project is moving its client enums under GameClient, and this file must follow so it keeps building with the rest of the code. The displayed "used/allowed" count and the purchase gate must keep reading the same VIP buy-point-times limit as before.

CommonSys reads the VIP purchase cap for play points in two places. One is the string that builds the cost, increment and times-used-out-of-allowed text, which goes through GameClient.game_client_.getVipFuncNum. The other is the purchase handler, which fetches allTimes through EldaRaCore.GetIntance().getVipFuncNum to compare against curTimes. Both pass (int)VipFuncType.VIP_BUY_PLAYPOINT. Nearby code is already moving to GameClient-scoped enums, such as EShopType, ESceneObjGameType and EQualityLevel. So the old standalone enum is probably on its way out, and this file should use GameClient.EVipFuncType.EVipFuncType_BuyPointTime instead.

I am only swapping the enum reference at both call sites and leaving each call's receiver alone. The cast to int stays, so the method signatures do not need to change. One risk I still need to check: the integer value of EVipFuncType_BuyPointTime must match what VIP_BUY_PLAYPOINT was. If it doesn't, the VIP table lookup silently returns a different function's limit. The emBuyCurrencyType uses in the same handler are not part of this enum move, so I leave them. A test should confirm that, at a few VIP levels, the allowed-times count in the text and the purchase check match the configured buy-point limit.